The eight-checkbox byte control has no way to be bound or driven as a value. The handler for the box clicks is empty, so ticking a box tells nobody anything. A value set before the form loads has nowhere to be kept. The labels are always numbered for the first eight bits, but some screens show a higher group of channels, for example 9–16. I want to set the byte and the channel numbering at any time, including before load. Data binding should then see the new byte whenever the user ticks a box.

Today the control builds its labels and checkboxes in the Load handler, and it attaches MyCheckBox_CheckedChanged to every box. That handler does nothing. ScriviByte and LeggiByte move the byte in and out of the boxes, and ScriviBitLabel sets the label text. All of these need the arrays to be filled. A form that sets the byte or the numbering before Load would hit empty arrays, so it has to wait until Load has run. There is also no change notification for a binding to pick up.

I'm adding a Valore property backed by a field, plus a ValoreChanged event. The event follows the name-plus-Changed convention, so WinForms binding listens to it without needing INotifyPropertyChanged. The setter always stores the value, and it writes to the boxes only when objCheckBox(0) exists. ImpostaValori stores the top bit number and relabels only when objLabel(0) exists. At the end of Load I call both again with the stored values, so anything set earlier gets applied. The default top bit is NUMERO_DI_CHECKBOX, which gives the plain 1-to-8 numbering unless a caller changes it.

The box handler compares LeggiByte to the stored value and raises the event only when they differ. This matters because ScriviByte toggles several boxes in turn, and each toggle fires CheckedChanged. A compare done before any write would see a half-written byte and raise spurious events. Storing _valore first does not avoid that, because each partial byte still differs from the stored value. Setting a value that changes more than one box therefore raises events too, not only user ticks.

Values outside 0–255 are masked before they are shown, but the stored value keeps whatever was set. A test should check three things: a value set before load appears after load, one tick raises exactly one event, and programmatic sets raise none.